Reading a report's data table closes the report's connection afterwards, and refreshing the database settings throws the report's connection away even when nothing changed. The report's existing connection should survive these reads and refreshes, and be replaced only when the connection string actually changes.

Today ReadReportDataTable gets a connection from tmpReport.CreateDataConn(), fills the table and then calls Close on it. CreateDataConn probably hands back the report's shared RawDataConn, so every read closes the connection other code relies on. RefreshDatabaseInfo also closes and replaces RawDataConn on every call. I'll have the read build its own OleDbConnection from tmpReport.DataSource.ConnectString and pass it to the adapter. Fill opens a closed connection and closes it again, so no explicit Close is needed and the shared connection stays as it was. I won't route the read back through CreateDataConn, because that is what ties it to the shared connection.

Creating the connection now happens inside the Try. A bad connection string therefore returns Nothing just as a failing command does. In RefreshDatabaseInfo I'll capture the connect string before the toolbar blocks run. RawDataConn is replaced only when it is Nothing or the string differs. A test should cover three cases: a read leaves RawDataConn's state unchanged, a refresh with the same settings keeps the same connection object, and a changed path gives a new one.